The warning severity in the message type enumeration is spelled in all capitals (`WARNING`), while the rest of the C# code base uses PascalCase for enum members. Every entity reader that reports an unparseable attribute, such as IfcStructuralSurfaceMember, IfcStructuralSurfaceMemberVarying, IfcCableSegment and IfcCableFitting, refers to it by that shouty name. The member should be called `Warning`, and every place that reports a parse warning should use that spelling. Readers must behave exactly as they do now: the same message text, the same fallback values and the same success flag.

Right now the IfcStructuralSurfaceMember reader handles each attribute the same way. It takes `data[i]` if the index is below `data.Count`, and otherwise it uses "$". It then calls `ImportIO.TryFromIfcString`. If that call fails, it sets `ok` to false and reports a message through `Messages.Handle` with `Messages.Type.WARNING`. The text names the entity, the id via `ToIfcString()` and the expected entry type, followed by the raw string. Last, it assigns a null entry to the field, for example `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or `0.0` for thickness and `IfcStructuralSurfaceMemberTypeEnum.NULL` for the predefined type. The comment after the block says the object is still built and registered when parsing fails.

Nothing in that logic is broken. The need is naming. `WARNING` is the only all-caps message type member these readers use. I want it to follow the PascalCase convention that .NET code expects, so it reads like everything else, including `DataEntry.Null`. Once the enum member itself is named `Warning`, the old name no longer compiles. Every call site then has to move with it, which is why this touches so many readers at once.

I'm choosing a straight rename over keeping `WARNING` as an alias next to `Warning`. An alias would leave two spellings of the same severity in circulation, and new readers would keep copying whichever one they happened to see first. An `[Obsolete]` shim would flood the build with warnings across hundreds of entity readers without buying anything. These readers are all internal callers, so one consistent rename is cleaner. I should still check the enumeration for other all-caps members, such as an error or info level. If they exist, they probably deserve the same treatment, though that may be a separate step.

The readers don't all share one shape, so I have to handle each form. This file uses the short `Messages.Handle(Messages.Type.WARNING, ...)` form with an interpolated string. IfcStructuralSurfaceMemberVarying puts each check on one line, calls `Obtevia.Messages.Handle` but still writes `Messages.Type.WARNING`. IfcCableFitting fully qualifies both, as `Obtevia.Messages.Type.WARNING`. IfcCableSegment uses a `flag` variable and `text` instead of `ok` and `s`. A search for the token `Type.WARNING` catches all of these forms. A search for `Messages.Type.WARNING` alone would miss nothing here, but searching on the member name is the safer net. I'll also look for any `switch` or comparison on the severity outside the readers, such as a message handler that filters by type, because it has to move too.

This rename changes only the identifier. It must not touch the message strings, the index checks, the "$" default, the assignment of `ok`/`flag`/`isOk`, or the fallback entries. Logs and any tests that match on text such as "Cannot parse Entry<IfcId> from" keep working. One thing to confirm is that the enum's underlying value is not persisted or serialized by name anywhere, for example in a log format or settings file. If it is, the visible name "WARNING" would change to "Warning", and anything parsing it would need a look.

The first check is that the whole solution compiles with no remaining reference to the old member. A behavioral test should then pin down the unchanged contract. I'd feed an IfcStructuralSurfaceMember record with a malformed attribute, say a non-numeric thickness, and assert three things. First, exactly one message of type `Warning` is raised, carrying the same text as before. Second, the thickness entry is `DataEntry.Null` with `0.0`. Third, the entity is still constructed. A second case with a short `data` list should confirm that missing trailing fields default to "$" and produce no warning.